When the unlock screen's late-enable step runs more than once during a single activation, the page indicator dots strip shifts sideways again each time, and the swipe view jumps back to the first page, losing the player's position. The dots should be centered once, and the page reset should happen once per activation, so re-enabling the screen leaves the layout and current page as they were.

In the late-enable path the code computes a centering offset as the dots image's screen width times one minus its relative rect width, halved, and then calls CanvasDots.SetX with the canvas's current screen xMin plus that offset. Because the offset is added to wherever the canvas already sits, every repeated run moves it further over. The same path also calls mSwipe.SetCurrentPage(0) every time, so the player is always thrown back to page one. I could recompute an absolute position instead of adding to xMin, but that doesn't solve the page reset. So I'll keep a per-activation boolean that records that placement has happened, and skip both the offset and the reset once it is set.

The flag has to be cleared in Deactivate, next to OldLevel = 0 and mSwipe = null, so the next activation centers again and starts on page zero. The other steps still run on every call: showing CanvasSwipe, setting dots visibility from mContent.Count > 1, and mSwipe.Start(). A test should enable the screen twice, check that the dots x position and current page don't change the second time, then deactivate and reactivate and check that centering and page zero happen again.